In the faith-grade history screens (both the plain one and the one with certificates), modifying an entry's date can leave the wrong entry selected afterwards. The list is re-sorted by date after saving. If the new date moves the entry, for example an older entry given a date later than the others, the selection stays at the old row position and lands on a different entry. The user then sees and edits details that are not the ones just changed. After a modify, the entry that was just saved should stay selected wherever its new date places it.

Both history forms follow the same pattern in their modify handler. They run the update, check the affected count, and then reload the grid through FillHistoryBaptInfo. The reload clears CurrentCell, so before it runs the handler saves DvHistoryBapt.CurrentRow.Index, and afterwards it restores the selection with Rows[index].Cells[1]. The comments in both places already admit the weakness. A modify does not change the row count, so the index stays in range, but the reload re-sorts by date and may put a different entry at that position. Once the date is edited, that is exactly what happens.

The cause is that a row position is used as if it identified the entry. The row has a U column, which is probably the per-entry key of the BAPT record. So I plan to read the U value of the current row before the reload. After the reload I find the row whose U matches and select its Cells[1]. The grid offers ColumnContainsIndex("U", value) for this lookup, and I expect it to return the matching row's index. I am using the key rather than computing where the date would sort to. Working out the sort position would duplicate the ordering rules of FillHistoryBaptInfo and break whenever two entries share a day. Looking up the key does not depend on how the reload orders rows. Both forms need the same edit: the one with the partner picture and certificate handling, and the plain one.

On edge cases, the modified entry is still present after the reload because a modify neither deletes nor adds rows. So the lookup should always find it. If U were not unique among one person's entries the lookup could pick the wrong row, but that only matters if U is not a real key, and that still needs a look. If the lookup ever failed and returned a negative index, indexing Rows would throw. That would surface through the normal error path and not silently select the wrong entry. Cells[1] stays the date column, as the existing comment says.

For tests, the test message sink currently overrides only InformationMessage and DisplayError. The modify handler probably asks for confirmation before saving. A test that calls btnModify_Click therefore needs ConfirmMessage to return DialogResult.OK, or the save might not happen or might block on a dialog. I am adding that override to the sink. Any earlier test that depended on the base ConfirmMessage behaviour may need checking.

I want one test per form. Each test sets up a fresh person and registers two entries with different names and dates, the older one first. That places the older entry in row 1 and the newer one in row 0. The test selects row 1, gives it the same name and a date later than the other entry's, and calls btnModify_Click. It then asserts two things. The BAPT table holds exactly one entry with that name and the new date. The grid's CurrentRow shows that name in BAPTNAME.

Using different names for the two entries is what makes the second assertion meaningful. Under the old index-based restore, row 1 after re-sorting holds the other entry, so the name check fails. Under the key-based restore it passes. The plain form's test uses 학습 and 세례. The certificate form's test uses 세례 and 입교, matching the grades each form is already tested with.